Code written against the 080 naming refers to members of our view, type and query-kind enums by names we don't have, such as VIEW_MY_PACKAGES, NEIGHBORHOOD_TYPES and LDAPQUERY, so it fails to compile or parse. Those names need to resolve to the same values as our existing members. The two combined views (my packages plus public, and that plus teams) need distinct values of their own.

The view enum names its members My, Public, All, Group = 5, Published = 6 and NonPublished = 7. TYPES ends with POLICY = 3504 and already has ALL and ALL_LDSM, and the query-kind enum already carries one alias, LdapObject = LDAPObject. There is no 080-style spelling for any of these, and nothing stands for the two combined views. I'll add aliases that point at the existing members rather than repeating their numbers, as LdapObject already does. That keeps one source of truth and leaves the current names in place for callers who use them. The combined views are new concepts, not renamings, so they get the next free numbers, 8 and 9.

One catch with aliases is that ToString on a value shared by two names may return either name, so anything that writes enum names out or compares them as strings needs a look. Enum.Parse will take either spelling. I also need to check that nothing already uses 8 or 9 as a view value, and that switches over the view enum deal with the two new views. Tests should pin down that each alias equals its target, that the aliases parse by name, and that 8 and 9 differ from every other view.